When the app starts, it ignores what the user saved. The Settings and Switches choices, the dock bar side and hidden icons, the simulator/palette split, and the volume and black-level sliders all come up at their defaults. The CPU panel is never filled in. Pending Understudy deletes and unseen What's New entries wait until something else triggers them. Startup should restore the saved state and bring these up to date.

Right now the constructor builds the layout, calls ConnectLayout, and then moves on to the sweeps and Wave2 cards. Nothing reapplies persisted settings. The one-second timer calls RecordEditingSecond with null for CPU and only the memory sample, so the editing notes never get a CPU figure and the CPU panel texts are never set. I'll add a call that applies saved settings right after ConnectLayout. Doing it there means setting a slider's Value fires its handler, so the value is applied through the same path as dragging and I don't duplicate logic. I'll also replace the timer body with one method that samples process CPU and memory, feeds both to RecordEditingSecond, and updates the CPU, RAM and model texts.

On Loaded, after the user-name refresh, I'll run the startup follow-ups: the pending Understudy delete and What's New.

Edge cases. The first CPU sample is null by design. Slider maximums must be set before their values. The dock-side save now has to keep the hidden icons instead of overwriting them.

Tests should pin down that a saved master volume and black level come back after a restart. They should also check that changing the dock side keeps the hidden icons.